In the print flow of this view, the local variables holding the copy count and the printer's result carry an unexplained trailing "x" (printCountx, printResultx) in both the DNP and the Kodak branches. The names look like leftovers and make the code harder to read and search. The same kind of unclear local naming shows up in other views of the SelfUI project. The wanted outcome is plain, descriptive local names in both printer branches, with no change in behaviour: same print call, same success and failure handling, same log text and popup.

Right now, after closing the session, each printer branch reads MainViewModel.Instance.Menu.Count into printCountx. It passes that, the ShiftedPrintImagePath and the frame to DnpHandler.Print or KodakHandler.Print, and stores the result in printResultx. On Success it starts UploadImageAsync. On failure it logs "Dnp Printer Hata" or "Kodak Printer Hata" with the result's Message, shows a SystemError NotificationPopup with that message and a 5, and restarts Timer if it exists. The logic is fine. The only issue is the names: the "x" suffix carries no meaning, and a reader may go looking for a non-x twin that doesn't exist.

I'll rename them to printCount and printerResult in both branches. I considered pulling the two near-identical branches into one helper that takes the handler, since the code clearly suggests it. But that would change structure along with naming and widen what needs review. This pass is meant to be a pure rename, consistent with the similar local renames I'm making in the other views (ktResult to validatorResult, _response to response, n to popup, and so on). Each branch has its own braces, so reusing the same names in both blocks causes no conflict. I still need to check that no outer variable in the enclosing method is already called printCount or printerResult, because C# rejects a local that shadows another local in an enclosing scope.

Every use has to change together: the Print call argument, the Success check, the log interpolation and the popup message, in both branches. Missing one means a compile error, not a silent bug, so a clean build is the main check. Behaviour should be identical. A test, or a manual run against each printer type, should confirm that a failed print still logs the brand-specific message and shows the popup with the handler's Message, and that a successful print still triggers the upload.